The site runs under Mono, which behaves differently from ASP.NET in two ways. Responses do not name their charset in the Content-Type header. Redirect URLs carry non-ASCII query text raw instead of encoding it in the site's request encoding, which is windows-1251. As a result, browsers misread pages and the links produced by redirects. The site should behave as it does under ASP.NET.

The application class now has an empty Application_Error and nothing that runs at the end of a request. Under Mono the Content-Type goes out without a charset. Mono does write the charset name into the header once something has read Response.Charset, so reading it in Application_EndRequest is enough. A redirect to a page with Cyrillic in its query string leaves the location holding raw characters. The target page then decodes them in windows-1251 and gets garbage. So in the same handler I take RedirectLocation, split it at the first '?', and percent-encode every run of non-ASCII characters after it with HttpUtility.UrlEncode in Request.ContentEncoding. The path before the '?' stays as it is. A null location, or one without a query, is left alone.

Doing this once at the end of the request saves me from hunting down every Response.Redirect call. The tests must change too. The fixture's Post should send form fields as percent-encoded windows-1251, the way a browser posts a 1251 page. A Url helper should build query text the same way. One test should pin down that a redirect with Cyrillic query text reaches a page that shows the right words.